When the documents report form opens under Mono, the account combo box often shows no account. Mono selects the current account in the list only when there is just one, so with several accounts the documents list stays empty until the user picks one by hand. The form should open on the current account and show its documents for the current month at once. The income total in the status bar also rounds differently from the expense and balance totals. All three should be rounded the same way.

In the constructor the form sets dtBeg to the first of the month and dtEnd to the last day. It fills DOCSVIEW only if cbxSchet.SelectedIndex is not -1. On .NET the binding makes the combo follow sCHETBindingSource, but Mono does this only when the list holds one account. So with several accounts SelectedIndex stays -1, nothing is loaded, and the totals stay blank. The simplest fix is to set cbxSchet.SelectedIndex from sCHETBindingSource.Position just before the check. The existing guard still protects the case where the list is empty and Position is -1. I prefer this to setting SelectedValue from some remembered id, because the binding source already knows the current row.

Separately, toolSUM_IN uses Decimal.Round(sum_in, 3), while the expense and balance use 2. The "0.00" format hides most of this, but the call should match the others. A test should open the form with two or more accounts and check that the documents load and the three status-bar totals are right.